When a product has more than one commission master entry, looking up its earliest and latest effective dates against UXCommMast fails or hits the wrong object. The table is not qualified the way SQL Server resolves a database-level name. These lookups should resolve UXCommMast in the active application database under the configured object owner, so that date-range checks work.

When count is greater than 1, the code runs two scalar queries for Min(wefDate) and Max(wefDate) on UXCommMast for the given prodID. It builds the table name as DBSettings.DBSourceKey, then the application database name from DBSettings.AppDBName(dataLibrary.DBInUse), then the table. SQL Server reads a three-part name as database.schema.object, so the source key sits in the database slot and the app database name sits in the schema slot. The object either does not resolve or resolves somewhere unintended, and the (DateTime) casts on the results then fail.

The fix is to qualify the table as AppDBName(DBInUse) + "." + DBSettings.DBObjectOwner + ".UXCommMast", which matches how SQL Server resolves names. I am keeping the rest of each query as it is, including the count > 1 guard, which means matching rows exist so Min and Max should not come back NULL. Other queries built the same way elsewhere probably need the same correction, and that still needs a look. A test should pin down that, for a product with several wefDate rows, minDate and maxDate match the earliest and latest dates in the application database.